The scene tests keep repeating the same boilerplate. Object positions are read through Find(...).transform.position over and over. Two tests each build their own console redirection, with try/finally, just to check what the game printed. MenuTests has a private position helper that no other class can use. The tests should read as intent, and the console must always be restored.

Today the base class Play offers Find but no position helper. MenuTests defines its own static At that wraps Find(name).transform.position, so GameTests and SceneTests write the full chain inline. Separately, ShareOnTheTryAgainPanelAsksTheShareService and the loading-scene test in SceneTests each swap Console.Out for a StringWriter, run something, restore the console in a finally block, and then inspect the text. I'll move At up into Play as a protected static so every test class shares it, and delete the private copy from MenuTests. Next to it goes Printed, which takes an action and returns whatever was written to the console while that action ran. The restore of the original writer stays in a finally block, so a failing Tap or Run cannot leave later tests writing into a dead buffer.

System.IO moves into Play's usings, and the two test files drop their own import. Printed captures only what is written to Console.Out, so output sent elsewhere is not included. That matches what the two inline versions captured. The existing assertions, "share was asked for" and the randomTheme regex, should behave exactly as before. That makes them the check that the refactor changed nothing.